The window template's title bar has no dependable view model to bind to. It should use the one the window's view model offers. When that view model offers none, the title bar's buttons should still work on the window itself. When the window's DataContext is replaced, the title bar should follow.

The window class declares a private `_myWindowTitleBarVM` field in the title bar region. Nothing there exposes a title bar view model, so the title bar template has nothing consistent to bind to. I want one public read-only `WindowTitleBarVM` property that resolves in order:
- the view model from the DataContext, when the DataContext implements `IWindowTitleBarViewModelProvider` and returns a non-null value;
- otherwise the window's own `WindowTitleBarVM`, built lazily with `this` so its buttons act on this window.

Creating it lazily means the fallback is built only when needed, and a DataContext that later stops providing one falls back to the same instance.

Because the property is computed, bindings cannot notice it changing. The handler that already reacts to DataContext changes updates `_baseViewModel`, so I raise `PropertyChanged` for `WindowTitleBarVM` there too. I place it outside the `IsLoaded` check so it fires whether or not the window is loaded.

A test should check three things:
- a provider DataContext yields its own view model;
- a plain DataContext, or null, yields the window's fallback, and it is the same instance each time;
- swapping the DataContext raises the notification.